The queued game server model no longer builds because the user model's platform account id is no longer a plain string. Requests to the game server must keep carrying the player's account id as a string. A reference to the jackpots model has also become ambiguous and needs to resolve.

Today the private UserId property in QueuedGameServerModel returns IUserModel.PlatformAccountId directly as a string. That property now appears to be a wrapper, probably an observable or holder type, whose string lives in Value. The smallest fix is to read PlatformAccountId.Value. I could instead change UserId's type, or add an implicit conversion on the wrapper. Either would spread the change into every caller or hide what is being read, so I won't. The other game server model has the same UserId pattern and needs the same edit. I still need to check whether Value can be null before the account is known, and whether callers cope with that.

The name IJackpotsModel probably now exists in more than one imported namespace. I'll add a using alias that binds it to SelneTia.Framework.Mvp.Models.Jackpots.Impl.IJackpotsModel, rather than qualifying each use. GameId keeps parsing the configured id on every read. A test should pin down that UserId returns exactly the string in PlatformAccountId.Value, and that outgoing game events carry it.